When I enter a name that already exists in the name dialog, the "different name" message appears. Under Mono the dialog then closes anyway and takes the duplicate name. The dialog should stay open until a new name is entered, so duplicates never get through.

Right now okButton has DialogResult.OK set in InitializeComponent, so clicking it marks the form to close. The click handler checks m_existingNames and, on an exact, case-sensitive match, shows MessageBoxStrings.DifferentName and sets this.DialogResult back to None. That works on .NET, but under Mono a dialog closes once OK has been set, even if it is put back to None. So the reset can't be relied on. I'll take the DialogResult off okButton entirely. The handler will set DialogResult.OK itself, and only after the empty-text check and the duplicate check both pass. A duplicate just returns after the message box, so OK is never set.

Empty text still returns early and leaves the dialog open. I should check whether any other code depends on okButton.DialogResult, such as AcceptButton behaviour with Enter, since Enter will now only close the dialog through the click handler. A test should pin down three cases: a duplicate keeps the dialog open with DialogResult None, a different-case name is accepted, and a new name closes the dialog with OK.